The running goal in the infinity level has two problems. If its current trigger fires again before the goal advances, the move restarts and the stage can be counted twice. It also cycles through eight positions, but the course only has six. Each stage should count once, and the goal should wrap back to the first position after the sixth.

Right now Run_Goal_Run acts whenever triggerNumb equals goalState. NextState only changes goalState after waiting StateWaitTime seconds. During that wait, if the same trigger fires again, for example when a second player enters the same zone, it still matches. That schedules another NextState and restarts the move, so the stage advances more than once. I could compare against a "last trigger" value, but the real window is the wait itself. So NextState sets an OnTheRun flag before the wait and clears it afterwards, and Run_Goal_Run returns early while the flag is set. This keeps out every trigger during the wait, not only repeats. OnTheRun probably needs declaring as a field if it doesn't already exist. Separately, the wrap check uses 8, and I need to change it to 6. Values like 0 or fractions still just gain 1.

A test should fire several triggers in the same frame, including a repeat of the matching zone. After one wait, it should find the goal at GoalPosition1 with goalState 2. It should then walk zones 2 through 6 in turn and end with the goal at GoalPosition6 and goalState back at 1.